The client-side event properties on the month view (Initialize, NavigateNext, NavigatePrevious, Click, DblClick, MouseDown, MouseUp) still wrap every getter in an explicit string cast. The value accessor already returns the type of the default it is given, as other typed properties in the schedule controls rely on. The casts add noise and make these getters look different from the rest of the code. I want them to read like the other properties, with no change in behaviour. An unset handler must still return an empty string, and the designer must still skip persisting it.

Each client event property in this class reads its value with GetValue, passing a key taken from clientNames by EventIndexes position and string.Empty as the default. It then casts the result to string. SetValue stores the string it receives under the same key. The cast looks like it is guarding against an untyped return. However, code elsewhere in the schedule controls already calls GetValue without any cast and assigns the result to a typed local: an int for the scroll position, bool for the editing and resizing flags, and SmartDate for the first visible day. So GetValue probably already infers its return type from the default argument, and here that type is string. If so, the casts are redundant.

I don't need a new accessor or a wrapper property. I only need to drop the cast in the seven getters: Initialize, NavigateNext, NavigatePrevious, Click, DblClick, MouseDown and MouseUp. I'm keeping string.Empty as the default rather than switching to a literal or null. The DefaultValue("") attribute depends on the unset value reading back as an empty string, so the designer treats it as default and does not persist it. A null default would break that. I'll still check the declaration of GetValue to confirm that inference picks the string overload. I don't want it to bind to some object-returning variant, which would stop compiling without the cast.

For edge cases: the setter is unchanged, so whatever the page sets still round-trips as before. If a non-string value could ever sit under one of these keys, the old cast would have thrown at read time. A typed GetValue probably handles that mismatch in its own way. I'll look at how it converts before assuming the two behave identically. The comments about key ordering, handler arguments and the shared third argument for the pointer events still apply and stay where they are.

The same tidy-up fits the neighbouring files, and I'd do them together so the style is consistent. That includes the enum-returning getters such as DayOfWeekHeaderFormat, WeekendDisplayFormat, DocType, NavigationAnimation, TimeSlotInterval and TimeSlotLabelType, and the string getters on the appointment (Subject, Location, Description). Alongside that, I'd rename locals that shadow type names or read poorly, fix the misspelled ClientComprressedDayHeader constant, and size fixedImageNames from the image-type count instead of a bare number. The constant rename needs every reference updated, so I'll search the project for it.

Tests should pin down that each of the seven properties returns an empty string when unset and returns exactly the assigned string after a set. They should also check that the designer still treats the empty string as the default. A build with no warnings about redundant casts confirms the overload resolves as expected.